When the student's output file named by Define1 is missing from the execution directory, grading fails without giving a clear reason. Row-range counting also breaks when the configured start or end row lies outside the file's lines. Grading should report a plain "target file does not exist" message and count only over real lines.

Before the size check, the grading path combines execDir with this.Define1 and passes that straight to FileSizeTooLargeError. Nothing checks first that the file exists, so a missing output probably surfaces as an exception or a confusing error instead of a useful message. I want an explicit File.Exists check ahead of the size check. If the file is missing, it sets ksAnswer.ErrInfo to a message that names the full path ("评分目标文件{0}不存在！") and returns early, the same way the existing error handling returns early. I prefer this to relying on a try/catch inside the size helper, because the message is clearer to the person reading it.

In the line-counting loop, i runs from startRow to endRow without checking them against arrSrcs. The indexing suggests rows are 1-based, so I clamp the loop to run from Math.Max(startRow, 1) to Math.Min(endRow, arrSrcs.Length). Tests should cover a missing target file, a startRow of zero or less, and an endRow past the last line.